The cluster configuration console code has collected small readability problems across its workflow classes. There are throwaway temporaries used only to cast plugin client settings. The failover cleanup switch casts an enum to int and back. Variable and parameter names are vague or badly cased, and two resource property names are misspelled. None of this changes behaviour, but it makes the code harder to read and maintain. I want it tidied without altering what the tool does.

In the failover workflow, Init fetches the plugin's client settings into a local of type ClientSettingsBase and then casts that local to FailoverClientSettings on the next line. The local adds nothing, so I'll cast the result of GetClientSettings directly. The cast still throws if the plugin returns some other type, as it does today. The cleanup method switches on (int)step, and every case label is written as (int)InstallSteps.X. C# can switch on an enum directly, and doing so also lets the compiler check the labels against the enum type. So I'll switch on step and use the plain enum members. The grouping of CreateAvagentClusterResource with CheckRegistration, the StartBackupAvagent no-op and the default branch all stay as they are.

The same cleanup goes into the sibling workflows. The SharePoint and federated classes lose their cast temporaries, and SharePoint's Uninstall returns base.Uninstall() directly. Loop variables, parameters and out variables named i, temp, var, arg1 and similar get descriptive names. The resource accessors Status_Preformig_Federated_Cleanup and Status_Starting_Create_Respirce also need attention, and I still need to check the .resx keys and any callers so nothing looks up a missing key at runtime. Since there is no intended behaviour change, I'd rely on the existing tests. If I add one, it should confirm that cleanup for each InstallSteps value still takes the same branch.